League identifiers are written as bare numbers across the service code: 44, 47, 49, 50 and 71 appear in reputation calculations, team selection, standings lookups and youth promotion. A reader cannot tell which competition each number means, and a change to an id means hunting down every literal. The literals should be replaced with clearly named, shared references to each league, so the code says which competition it means. Behaviour must stay exactly the same.

In this player service, the reputation code checks leagues 47, 49 and 50 in turn. Only the first one that contains the team adds its bonus: +3, +2 or +1. A separate branch forces reputation to 11 when the team's championship is 44. The team service repeats 44 in its selection filters and its foreign-player counting, and uses 71 for a conference comparison. The standings code picks the division table for 44 or 71, and the youth-to-pro promotion uses 71 for its relaxed age rule. The same magic numbers are spread over several files and nothing ties them together, which is the real problem.

I want one shared set of named league ids that every service imports. In this file that means 47 becomes Euroleague, 49 Eurocup, 50 EuroChallenge and 44 NBA, and in the other files 71 becomes NCAA. The comments still mention the numbers, which is fine because the values do not change. I am not adding a local constant per file: that would just spread the duplication around under new names. I am also not putting the ids into the championship objects, because that would be a larger refactor with real behavioural risk. The double lookups of RechercherChampionnatParId in the reputation branch stay as they are, since merging them is a separate cleanup.

Every site has to change together: this file, the team service, the standings query and the promotion code. Each needs the new using directive. Before I finish, I should search for any remaining literal 44, 71, 47, 49 or 50 used as a league id. A test should confirm that the constants equal the old literals, that the reputation bonuses for the three European leagues stay at +3, +2 and +1 in the same order, and that NBA teams still get a reputation of 11.